In this machining cycle, the per-step increment and withdrawal are split across the two axes in the wrong proportions. Each step should follow the actual direction of travel between the start and end points. Otherwise the tool path deviates from the programmed line.

The code computes _Angle with Math.Atan2 from the absolute values of _FirstDistance and _SecondDistance. It then uses the cosine of that angle for the first-axis step and withdrawal, and the sine for the second axis. Atan2 takes (y, x), so to get cos on the first axis the first distance has to be the x argument. Right now the arguments are swapped. The first axis gets the share that belongs to the second, which mirrors the direction about the 45° diagonal. The comment about the angle lying between 0 and π/2, with signs applied per axis, still holds. Swapping the arguments is the smallest fix and leaves the cos/sin assignments and the sign handling as they are.

At 45° the output is the same for either order, while when one distance is zero and the other is not, it is right or wrong depending only on the order. A test should use an asymmetric move, such as a first distance of 3 and a second of 4. It should check that the first step is 0.6 times the increment and the second is 0.8 times, and that the withdrawal is split the same way.